In the entities code, the private fields that back the custom event accessors have single-letter names like `n`, which say nothing about their purpose and make the event code hard to read. Give each backing field a name that matches its event, with no change in behavior.

The `CancelAddNew` event in this entity class uses custom accessors that are marked `MethodImplOptions.Synchronized`. They add and remove handlers on a `[NonSerialized]` private field of type `CancelAddNewEventHandler` named `n`. `OnCancelAddNew` copies `n` into a local `handler`, checks it for null and invokes it with `EventArgs.Empty`. The name `n` gives no hint that the field is the delegate store for `CancelAddNew`. Why it is named that way is unclear, but it hurts readability. The `Disposed` events in the related entity classes have the same problem with `p` and `h`.

I'll rename the field to `cancelAddNew` and keep the accessors and the copy-then-invoke pattern exactly as they are. That includes the synchronization attributes, the `[NonSerialized]` marker and the local `handler` copy, which guards against a handler being removed mid-check. In the other files I'll rename `p` and `h` to `disposed`. Because the fields are private, nothing outside each class should refer to them. I should still search for reflection that uses the old names, which is probably not there. A test only needs to confirm that a subscribed handler still fires once from `OnCancelAddNew` and stops firing after it is removed.